Several principal and group operations return wrong results or fail. Folder permission lookups list the parent list's principals instead of the folder's own, so folders with unique permissions report the wrong users and groups. User lookups by name or ID can return an unrelated user when nothing matches. "ID;#name" values resolve to an empty name. Deleting a group with "remove users" set fails or leaves members behind. Multi-principal updates can reuse a group from an earlier entry. Identity output fails outright when a named group does not exist. Each should behave correctly or report "not found".

GetPrincipalsForFolder binds the folder, but every read in its loop goes through spObject.SPList.RoleAssignments, so the result is always the list's principals no matter which folder is asked for. I want to read the folder's own item role assignments. The list's root folder has no item, though, so when SPFolder.Item is null I fall back to the list's assignments. I pick the collection once into a local and use it for the capacity, the loop bound and both Member reads, so the four can never disagree. A test should give a subfolder with broken inheritance and a unique principal and expect that principal, and also call the root folder and expect the list's principals with no null reference.

The two user lookup methods both track a found flag while scanning, yet return user regardless. When nothing matches, user probably still holds whatever was last looked at, so callers get some other user. The fix is to return null whenever found is false; in the ID-based method I clear user inside its block before the shared return. Callers that dereference the result need a look to make sure they already handle null, since they may now get it where they used to get a user.

GetSPPrincipal splits "ID;#name" with ";#".ToCharArray(), which splits on ';' and '#' separately. For "5;#jdoe" that yields "5", an empty string and "jdoe", so index 1 is empty and the recursive call gets nothing. Splitting on the whole ";#" token puts the name at index 1. I use Regex.Split rather than the string-array overload of String.Split to keep it a one-line change; the separator has no regex metacharacters, so it matches literally. A test should feed "5;#jdoe" and a claims-style name after the prefix.

When removing users before deleting a group, the code iterates spGroup.Users while calling RemoveByID on that same collection, which probably throws or skips members. Copying the users into a list first makes the removals independent of the enumeration. Cast and ToList need System.Linq to be imported in this file, which I still need to check. A test should delete a group with several members and confirm each member is gone.

In the loop over user-or-group nodes, principal and principalLoginName are reset at the top of each pass but spGroup is not. After a group entry, a following user entry carries the old group along, and any later check on spGroup probably acts on the wrong group. Resetting it to null at the start of each pass keeps the entries independent. A test should mix a group followed by a user and check that only the user is touched on the second entry.

Finally, the identity-writing code indexes SiteGroups by name, which throws SPException when no such group exists and aborts the whole output. I catch just SPException and leave spGroup null, so the identity element is still written. What happens after that with a null spGroup needs a look; if a later statement dereferences it, it must be guarded or the missing-group case simply moves to a NullReferenceException. A test should include a name that matches no site group and expect the output to finish.